The compression window can get stuck. When the first file's name has invalid characters, the error is logged but the window never finishes and cannot be closed. Archiving a folder directly under a drive root builds wrong entry names. Both need fixing so users can close the window and get correct archives.

Right now the early return after `MyEventAggregator.LogError2` for invalid filename characters skips the usual completion path. `Finished` presumably stays false, so `OnClosing` keeps setting `e.Cancel = !Finished` and the user can't close the window. I'll call `CompressingDone()` before returning so that path ends like a normal run. I'll also change `OnClosing` to cancel only when `preventClose` is set as well. `preventClose` already exists somewhere else, and I still need to check where it's assigned and what its default is. With that change the window blocks closing only while a run actually wants to hold it open.

The second problem is the relative key built for `filesDictionary`. It strips `directory.Parent.FullName + "\\"`, but when the parent is a root like "C:\", that string is "C:\\", which matches nothing, so the full path stays in the key. Trimming a trailing backslash before appending one fixes roots and leaves normal parents as they were. Tests should cover a folder at a drive root, a nested folder, and an invalid first filename, and check that the window can be closed in that last case.